In the WebDAV folder browser, when logging on fails or the folder list cannot be retrieved, the error message box is opened from a background thread but given the form as its owner. Windows Forms does not allow that cross-thread call, so the box may throw or fail to sit modally over the dialog. Users should get a proper, owned error box in both failure cases.

The logon-completed and folder-retrieved handlers both check whether `args.Result` equals `ConnectorResultCode.Failed`. If it does, they call `ShowStatus` and then `MessageBox.Show(this, ...)`, pulling the text from `WebDavResource` and the title from `CloudUploaderBaseResource`. These events arrive on the connector's worker thread, not the UI thread. Passing `this` as the owner therefore touches the form's handle from the wrong thread. That is the bug: depending on the debugging settings, it either raises a cross-thread exception or shows a box that is not properly parented to the dialog.

I'll marshal only the message box call onto the form's thread with `Invoke` and a `MethodInvoker`, and keep the same owner, text, title, buttons and icon. I prefer `Invoke` over `BeginInvoke` because it blocks the worker until the user dismisses the box. That keeps the order intact: in the logon case, `EnableCancelButton` still runs only after the error has been acknowledged. `ShowStatus` and `EnableCancelButton` are called directly as before; I'm assuming they already marshal internally, but that still needs a look. One edge case: if the form is closed before the failure arrives, `Invoke` will throw. A test should fire a failed result from a non-UI thread for both handlers and check that an owned box appears without a cross-thread exception.